When a multi-file download's last two files finish at nearly the same moment, the group download can report itself finished twice, so the caller's finish callback runs twice. It should finish exactly once, with Completed or Error reflecting the files' outcomes.

Each child downloader's completion runs a check that loops over all downloaders. It folds their states into isTotalDone, which counts Completed, Error or ErrorMd5 as done, and into isTotalCompleted. If everything is done, it sets CurrentState and calls onFinish. When two children end close together and their completions both run after both have ended, each one sees every child done. Each then sets the state and fires onFinish, so the caller gets two finishes.

I want only the first arrival to end the whole group. Inside a lock on downloaders, I will clear isTotalDone unless CurrentState is still Downloading. The one that wins the lock moves the state to Completed or Error, and the later one sees that state and does nothing. I use the existing downloaders list as the lock object rather than adding a new one. I check and set the state in one step, not read it earlier without the lock, so two threads cannot both pass the check. This probably assumes the group sits in Downloading while its children run, which I should confirm where Start sets the state. The onFinish call can stay outside the lock because it depends on the local isTotalDone. A test should hold back both completions until both children have failed, then run them and assert that finish fires once and the final state is Error.